The font-loading helpers in the PCL renderer's PageProvider have names that say nothing about what they do. SearchAction and TestNetwork actually build fonts from PDF font dictionaries. Readers of the font-dispatch code cannot tell which font types each path handles. The methods should be named after the fonts they load, so the dispatch reads clearly and is easier to maintain.

In PageProvider, SearchAction takes a font dictionary, reads BaseFont and returns a CommandType. The caller's font lookup, AttachOutline, sends Type1, TrueType, Type1C and CIDFontType0C to it, and also uses it as the fallback when there is no CharProcs or descendant. TestNetwork serves Type3, CIDFontType2 and any dictionary with CharProcs. I rename them LoadSimpleFont and LoadType3Font, and rename AttachOutline to GetFont. This is a rename only, not a restructure, so behaviour stays unchanged. The CIDFontType0C and CIDFontType2 routings look odd, but they are existing behaviour and not something a naming change should alter. SelectAssistant also has an unclear name, but I leave it for a separate pass.

Every call site in GetFont has to move to the new names, along with the Tf-operator handler that assigns state.ExitMemory. Because the methods are internal, I should probably search the rest of the assembly for other callers. The compiler will catch any I miss. No new test is needed. Existing rendering tests should still pass, and ideally a check confirms that each subtype still resolves through the same loader it used before.